Several post-processing routines each open an observation file's project file and hand-decode its stored epochs themselves: the satellite track builder, single-point positioning, quality checking, baseline solving and the satellite-arc view. Each one repeats the same sequence of reading the sampling interval, then the epoch count, then every epoch, with small differences between copies. When the storage layout changes, every copy has to be found and kept in step. What I want is for all of them to get a file's interval and epochs from one shared place on the observation file, so the format is described only once.

Right now the satellite-track routine opens FileProjectPath with a FileStream and builds a BinaryFormatter. It deserializes a double into list.Interval and then an int count, and loops count times. On each pass it deserializes an EpochObserv into ud.GetFromRaw, calls UpdateDetailInfo, and builds a OneEpochSateTrack from the PRNs above the cut angle. Single positioning, quality checking, the baseline code and the arc view each carry their own copy of that same three-step read. The baseline code even has a private static ReadEpochs(ObsFile), and some copies throw the interval away with a bare Deserialize.

I'll put one instance method on the observation file class, ReadEpochs(out double interval). It opens the file, reads the interval and the count, and returns a List<EpochObserv>. The static helper in the baseline code already shows that shape, but it lives on the wrong type and drops the interval. Moving it onto the file object makes it available everywhere and lets callers who need the interval get it through the out parameter, while the others pass out _. Returning a fully built list rather than a lazy iterator keeps the stream's lifetime inside the method, so no caller holds the file open while it runs long positioning code. The cost is holding all epochs in memory. Quality checking and baseline solving already built such lists, but track building, single positioning and the arc view used to read one epoch at a time, so they now take on that cost.

In this file the loop turns into a foreach over ReadEpochs(out list.Interval). C# allows a field as an out argument, so the interval still lands in list.Interval. The per-epoch body stays as it is. StartTime and EndTime still index list.datas[0] and the last element, so an empty project still fails the way it did before. This is not a fix for that.

The other callers switch over too: single positioning with the interval discarded, quality checking, the baseline solver (its static helper goes away), and the arc view using the returned list's Count. A test should write a project file with a known interval and a few epochs, then check that the track list gets that Interval and one OneEpochSateTrack per epoch, in the original order.